Three model-loading problems need fixing. ASCII STL files whose first line is a bare "solid", with no name after it, are not recognised as ASCII. OBJ files with no material file beside them cannot be loaded at all, because the constructor throws. Texture names in a material file lose any spaces they contain. Each of these should now work: an unnamed solid reads as ASCII, an OBJ without a material loads with no textures, and texture names keep their inner spaces.

The ASCII test in STL reads the first line and requires it to contain "solid " with a trailing space. A file that starts with a bare "solid" therefore falls through to the binary path. The second-line check for "facet " still guards against binary files whose header happens to begin with "solid", so I can drop the space from the first check and leave the second one alone. The lazy ReadLines caveat about single-line files stays as it is. I'll update the comment, and the STL test should convert a copy of the tetra with "solid tetra" changed to "solid" and get the same binary output.

In OBJ, the constructor opens mtl_path with File.OpenText unconditionally, so a missing material file throws. A missing material is a normal case and should just mean no textures. I'll return early when the file doesn't exist, leaving texture_paths empty, and rewrite the mtl_path summary to match. A test should construct an OBJ with no .mtl next to it and check that its mime_type is "model/obj". For map_Kd lines, the code strips every whitespace character before taking the text after texture_string, which mangles names like "my tex.png". I'll instead take the substring of the raw line after texture_string and call Trim, so only the surrounding whitespace goes. This probably still assumes texture_string matches the raw line's spacing, which needs a look.